On MyNorravia's pay methods, an account without any pay method can register a prepaid card through LogPay's page. The credit card and PayPal entries in the same list do not get that far. Credit card should go to LogPay's page just as prepaid does, with its own error title when the page confirms nothing. PayPal should ask Braintree's payment sheet, and a cancelled sheet should end in the app's message with nothing registered.

Separately, the product dialog of an account without a pay method shows a pay method row whose labels are blank. That row should not appear.

Today the test class covers only prepaid registration and a signed-in purchase. It opens MyNorravia's pay methods, picks the prepaid button, fills in the form as a `PrepaidViewModel`, and expects the web view and then the `REGISTER_PREPAID_ERROR` message. Nothing exercises credit card or PayPal, and nothing checks the product dialog for an account that has no pay method. The bugs sit in code that no test reaches.

The registration failures look like a mapping problem. The screens ask for names such as `CreditCardThreeDs`, `LOGPAY_CREDIT_CARD`, `PayPalOneTimeAndFuture` and `PaypalAuthentication`. In the pay method type enum these are their own members after `Cash = 400`, so they never equal the `Visa` or `PayPal` types the brand's strategy offers. I make them aliases of those members. That means pinning `ExternalAmazonPay = 403` and `PaypalCvePseudonymization = 411`, so the remaining members keep the values they have now.

The second half of the cause is in the strategy's `CreatePayMethod`. It requires both type and mode to match a mapping, but the screens ask for their own modes. Even with the right type, the lookup would probably still give `IllegalType`. I match on type alone and update the summary to say so. The alternative is to teach every screen the strategy's modes, which spreads provider knowledge into the screens. The strategy's mapping already decides the provider. Whether a brand ever offers one type under two modes with different providers still needs a look, because `FirstOrDefault` would then take the first.

The blank row has a separate cause. `CurrentPayMethodVisibility` checks only `CurrentPayMethod != null`. After the favourite is deleted, `PaymentHelper` keeps an empty entry, so the row turns visible while `CurrentPayMethodLabel` already yields "" for a missing `WebApiPayMethod`. I make visibility test the same thing the label tests, `CurrentPayMethod?.WebApiPayMethod`, so the row and its labels agree.

For the tests, I turn the prepaid fact into a theory over prepaid and credit card, each paired with its own error text. Because `[InlineData]` needs constants, I pass the `Text` field names and resolve them by reflection into `ITextResource`. I assert on `BaseRegisterPaymethodViewModel` so either form fits, and I pull the opening steps into a helper. The PayPal test needs an activity for Braintree to open its sheet on. I give the presenter stub a `TopPresentation` whose `PlatformView` is a small `AppCompatActivity` that implements `IPlatformView`. Through `BraintreeFragment.Answer` I record that the sheet was asked and post a cancel, and I reset the hook in a `finally` so other tests are unaffected. I still need to check that this hook exists on the fragment used here. Then I assert that the last shown view is an info dialog with `PAYPAL_NO_BILLING_ADDRESS_MSG`, and that `GetPayMethodModelsOfflineAsync` is empty, so a cancel registers nothing.

The product dialog test signs in, deletes the preferred pay method, opens the 24-hour ticket and expects `Collapsed` with an empty label. Opening the day ticket is now needed twice, so the purchase test and this one share an `OpenDayTicket` helper. The purchase test keeps its registered American Express card beforehand, so it still sees a real pay method.